When the host builds the Title scene, the title's update display does not come out as one group: the progress bar, percentage and message are not under the update root. The message box is also open from the start. In the lobby square, the guild hall's controller and its shop appear even though they belong to the guild hall scene. The voices-downloaded check can also run before its owning instance exists. The title and the square should come up the way the game expects.

Right now the Title case creates a TitleSceneController with nothing set up. Its updateInfo has a root, a progressSlider, a progressLabel and a message, but the last three are not parented under root. Anything that shows or hides root will therefore leave them behind. The messageBox starts active, too. To fix this I use the scene-object callback: get updateInfo by reflection, reparent each of the three parts under root with worldPositionStays false so they keep their local layout, and deactivate messageBox's GameObject. In Square, the guild hall item controller is built along with the lobby. I destroy its GameObject immediately and null the _guildHallItemController field through Set, so nothing in the square keeps a stale reference. I would rather do this in the square setup than stop the controller from being created, because that creation probably happens elsewhere.

The title is also the first place to ask wasScenarioVoicesDownloaded, and it may do so before the instance that holds the flags exists. I make that check return false when instance is null instead of reading through it. A test should check that the three update parts are children of root, that the messageBox is inactive, that the square's guild hall controller is null and its object is gone, and that the voices check returns false with no instance.